Previewing content from the menu gallery leaves the game in the wrong state. Playing a comic preview clears the "opening played" setting even when the comic is not the opening, so the opening replays later. After a gameover preview finishes, the player should come back to the menu hub with the gameover scene unloaded and the menu music playing again.

Today MenuComicController sets MainData.settingData.openingPlayed to false for every comic it previews before it loads that comic's scene. The comment says the point is to let a scene replay its opening. But any preview resets the flag, and it stays cleared until something sets it again, which I think only OpeningController does. I'll clear it only when ani.id is "opening". Dropping the reset entirely would stop the opening from replaying in preview, so that is not the fix. In KillUsaEnding, playMusic(music, true) runs after controller.showResult(). If showResult hands control back to the menu and the menu starts its own track, the ending's track then overwrites it. So I'll start the ending music before showResult. Other endings probably need the same check.

The gallery test should assert that openingPlayed is still true once the mode openings end. It should also drive a gameover preview all the way through: "No wall" stays locked until WallDestroy is unlocked, and tapping it then sets gameoverType. The test then waits up to 600 frames for the hub to become active again. At that point the gameover scene must be unloaded, and the last AudioSource on MusicSoundController.instance must be playing hub.music.